In the gun-handling component, the local variable that holds the Arsenal component is called `am` in three places: when equipping a gun, when saving data, and when loading data. The name is cryptic. It reads like a leftover abbreviation for some other class and tells a reader nothing about what it holds. I want each of these locals named for what it is, so the equip, save and load paths read clearly alongside the rest of the codebase. Behaviour must not change at all. This is a readability cleanup only.

In this file, every method that touches the Arsenal fetches it with GetComponent into a local called `am`. The equip path uses `am` to check whether the current mode is DualBlade so the blades can be despawned. It then shifts currentID into lastID, sets currentID to the gun's ID and sets the mode to Gun. The save path writes `am.currentID` into the save data, falling back to -1 when the component is missing. The load path returns early if `am` is null, restores currentID, and picks Gun or DualBlade mode depending on what came back. The abbreviation does not match the type name. A reader has to scroll up to the declaration to learn what `am` is, which is the whole problem.

The fix is to rename the local to `arsenal` in all three methods. I considered caching the Arsenal in a field, since the same GetComponent call repeats. That would change lifetime and null-handling semantics, and it reaches beyond a naming cleanup, so I'm leaving the lookups exactly where they are. `dbsm` is also terse, but it reads as a recognisable initialism of DualBladeStateMachine, so I'll leave it alone to keep the scope tight. The same pass of naming cleanups touches other files, such as clearer velocity-impact variable names and a simplified ammo text format, but those stand on their own.

Nothing here should change behaviour. Every reference has to be renamed consistently, including the null checks in save and load, so that no stale `am` is left behind and the file still compiles. A test only needs to confirm what already holds. Equipping a gun while blades are out despawns them and updates lastID, currentID and the mode. Save then load round-trips currentID and restores the correct mode.